The test classes are full of Play.Wait(0.02f) calls whose only purpose is to let exactly one fixed simulation step run. The bare 0.02 says nothing about that intent, and if the engine's fixed step ever changes, these waits will quietly stop meaning "one step". They should refer to the engine's own fixed step. The class summaries also open with labels like "Jobs 6 to 9, 13 and 14", which refer to numbering outside the code and tell a reader nothing. Each summary should just describe what the class covers.

In this test class, many steps end with Play.Wait(0.02f), right after a press, a spawn, a stat change or an evolution being applied. The test then asserts on the result: slashes have targets, the AOE hit the slime, a soul orb exists, an on-hit effect was copied. The wait is not a meaningful duration. It is "advance one fixed tick so Update/FixedUpdate and any destroys have happened." The attack-swing loop in the Galvarino test does the same thing a hundred times, reading Time.time for each new swing after each tick.

The problem is that 0.02 is a magic number tied to the engine's stepping. A reader has to know it matches the fixed step to see why the tests are written this way. If the step were ever tuned, these waits would cover a fraction of a step or more than one, and timing-sensitive assertions would drift. Examples are the Flamma ability damage check, which expects before minus 15 minus 10, and the swing timings. So I want the tests to name the fixed step on Engine and wait for that instead of the literal. The other test classes (menu, dungeon, enemy, component, rule) have the same pattern and are getting the same treatment. The enemy helper that loops t += step needs both its increment and its wait changed so they stay in lockstep.

I only want to replace waits that mean "one tick". Play.Wait(2.1f), Play.Wait(2f), Play.Wait(0.5f) and Play.Wait(0.1f) are real gameplay durations: the AOE lasting about two seconds, orbs drifting, the zenith settling. Those stay as literal seconds. Deriving them from the step would be wrong, because they express game time, not engine granularity. I also considered adding a Play.Step() helper instead. But Wait with the named step keeps every call site uniform with the other waits and needs no new API in the play extensions. A bare constant makes the intent readable enough.

An edge case: the constant's value has to be exactly what the engine advances per fixed update, or a single Wait could straddle two steps or zero. The value should probably stay at what 0.02 was, so today's assertions hold unchanged. I still need to check how Engine defines it and that Play.Wait steps in the same unit. The hundred-iteration swing loop in the Galvarino test keeps its count. Its total span stays the same only if the step value is unchanged, which is another reason not to alter it.

The summary comments are simpler. "Jobs 6 to 9, 13 and 14" points at a numbering that nothing in the code defines. I'll drop the prefix and keep the description of what the class covers. The other test classes get the same edit. In the same sweep, the dungeon tests load the scene by a named index rather than 2, and the rule tests use named cell dimensions instead of 32 and 18. Those follow the same idea of not hard-coding engine facts.

Nothing about behaviour should change. The existing assertions are the check: every test in this class should pass exactly as before. If anything shifts, that means the constant differs from the old literal, or that some wait was hiding a dependence on more than one tick. Either would be worth knowing rather than papering over.